The multiplayer late-join test for the co-op box state checks the buffered CoopStateRPC in a roundabout way: it asserts the value first and the single-message count afterwards, then re-queries the sent list to get data for the joining client. I want it to assert plainly that exactly one message remains, that it is buffered and carries state 2, and to deliver that same message, so a failure is clear and points at one cause.

Right now the test first picks the buffered CoopStateRPC with Single(m => m.Buffered) and checks that Data[0] is 2, and only then asserts Single on the whole list. If more than one buffered message is left over, Single throws an InvalidOperationException before the count assertion runs, so the failure does not say what actually went wrong. After the late client joins, it also calls Sent("CoopStateRPC").Single() a second time to get the payload, which depends on nothing being sent in between.

I'll take Sent("CoopStateRPC").Single() once into a local, latest, and compare the tuple (Data[0], Buffered) against (2, true) in one Assert.Equal. If the state is wrong or the message is not buffered, the failure message then shows both values. I'll pass latest.Data to DeliverRPC, so the client gets exactly the message that was checked. The rest stays the same: the earlier Assert.Single, the frame steps, and the later checks on BoxOpened and BoxOpenedAt.